After buying a weapon upgrade, the money counter on screen still shows the old amount even though the money was spent and saved. Players should see their balance drop as soon as the upgrade is bought, so the display matches what they actually have.

In GameManager's weapon-upgrade branch, I already raise weaponCost by 5 and refresh weaponCostText and upgradeWeaponText. I also save weaponCost and money. But moneyText is never touched there, so the label stays stale until some other code path redraws it. The fix is to set moneyText.text to "x" + Money in that same block, in the same format the other labels use. I'm choosing that over adding a general refresh hook, because every other label in the branch is updated inline and this keeps the pattern consistent. I should probably check whether other purchases have the same gap.

For the test, I'll give Manager.Money exactly 205 and press UpgradeWeapon twice, then assert the label reads "x0". That catches a stale display and a wrong deduction at once. Two upgrades make the weapon hit harder, so the three-health enemy should now drop to 0 after the first hit instead of 1. The test should still check the reward afterwards, showing "x10".